The texture-corner code spells "corner" as "Coner" everywhere: the two corner fields on ItemTemplate, the private corner fields on items, the method items use to set texture corners, and the out parameters of HogHelper.GetMaterialTextureCoord and its helpers. The tests copy the misspelling in their own helpers. This makes the code harder to search and read, and it spreads into any new code that touches these members. I want the identifiers spelled correctly throughout, including the public ItemTemplate fields and the item's public setter, with no change in behaviour.

Right now the texture-coordinate pipeline works but is named inconsistently. HogHelper.GetMaterialTextureCoord picks a texture rectangle from the split mode, or from the mirror value when the mode is SplitNeither, and returns it through out parameters called coner1 and coner2. The per-mode helpers GetMaterialTextureCoordSingle and GetMaterialTextureCoordSplit use the same names. ItemTemplate exposes readonly Coner1 and Coner2 for its rectangle inside the atlas. Item stores its own Coner1 and Coner2, maps them into atlas space through ToAtlas, and exposes SetTextureConer. The game-logic class that drives an item holds private Coner1 and Coner2 and uses them to compute offset, Size, BubbleScale and Shift before calling Item.SetTextureConer. The comments around these members already say "corners", so only the identifiers are misspelled.

Nothing is broken, so this is purely a naming cleanup. The one real decision is scope. I will rename every C# identifier that carries the misspelling: fields, parameters, locals, the public setter, and the test helpers. I will leave the shader property string "_Coner" that Item passes to PropertyBlock.SetVector untouched. That string has to match the property name declared in the shader, and a mismatch would not fail at compile time; SetVector would simply write to a property the shader never reads, and the texture rectangle would silently stop applying. Renaming that string would mean changing the shader as well, and that is a separate and riskier change. Keeping it as it is costs only one odd-looking literal.

Most of the members are private, so renaming them is local. The public surface consists of ItemTemplate.Corner1 and Corner2, Item.SetTextureCorner, and the out-parameter names of GetMaterialTextureCoord. Out-parameter names only matter to callers that use named arguments. Every reference has to move together or the build breaks, which is helpful: the compiler will point to anything I miss in C#. It will not catch reflection or serialized field names. Since ItemTemplate's fields are readonly and set in its constructor, they are probably not serialized by name, but I will search for "Coner" anywhere in the project beyond the shader literal, in assets or in string lookups, before I consider the rename finished.

In the tests, Coner and AssertConer become Corner and AssertCorner, and the local out variables in the helper get renamed too. The assertions that checked b.Coner1 and b.Coner2 on the split template now read b.Corner1 and b.Corner2, with the same expected vectors, (0.5, 0) and (1, 0.5). None of the numeric expectations change, because behaviour does not change.

I also checked the arithmetic in the code I am touching so the rename keeps it exactly as it is. ToAtlas still scales by ItemTemplate.Corner2 minus Corner1. The pixel-sampling path still interpolates between the item's corners before mapping into the atlas. RescaleToMaxSize still resets the corners to (0,0) and (1,1) after undoing Shift. Mirrored rectangles, where corner1 is larger than corner2 in one axis, keep working as before, because Size uses Mathf.Abs and ToAtlas is linear.

The existing test, TextureCornersForEveryModeAndMirror, already covers each split mode, all four mirror positions under SplitNeither, two of the SplitCross quadrants, and the ImpossibleCaseException cases for PairPosition1 under SplitCross and for an unknown mode. It should pass unchanged apart from the names, and that is the check I want here: identical corner values before and after the rename. The ItemTemplateCollection test continues to pin the template's corner fields through the renamed accessors.